The end-to-end start-game test checks that the stick moves the user, but the only position report it verifies is the one that follows a server teleport. It never shows that the client tells the server about an ordinary walk, or that the character stops moving once the stick is let go. I want the test to prove both. A walk with the stick should produce a move report (cause 0) from somewhere other than the starting place, and the user should go back to standing after release. Without that, broken walk syncing or a stuck move state would go unnoticed.

Today the test holds the joystick forward for 40 frames, ends the move, and asserts that the user moved more than 1 unit. It then sends MSG_Teleport_Inform through the fake server and waits for a POS_R2 line ending in cause 3 at the teleported place, and checks the user's x and z there. So the only report it checks is triggered by the server. The client's own reports while walking are never checked, and nothing looks at the animation state after the stick is released.

I'll drop the teleport step and read the walk's report instead. If both stayed, server.WaitFor("POS_R2") could probably be satisfied by either report, and the assertions would become ambiguous. After the stick is let go, I take the first POS_R2 line, split it on spaces, and require the last field to be "0", a move. I convert the start position with GameClient.ClientPosToServerPos and require field 2 or field 4 to differ from the converted x or z. I accept either one because a forward walk may change only one axis.

Finally, I wait with TestSupport.StepUntil, bounded at 100, until user.GetAnimState(TAnimationType.MOVE) is TAnimStateStateId.Stand. The bound keeps the test from hanging if the state never settles. I also update the comment to describe the running animation, the report fields and the stand on release. The run animation itself is not asserted. No other code changes, so this only passes if the client already sends these reports and returns to Stand; that still needs a look if the test fails.